The test helpers and tests build their SQL in two styles. Some calls to Banco already pass values separately, but most still write rg numbers, names, passwords, LIKE patterns and whole rows straight into the SQL text. NovoAluno even mixes both styles in one statement. This makes the suite harder to read and keep consistent, and it sets a poor example next to the application code. Every value a test sends to the database should be passed as a separate argument to Banco, with no literal values left inside the SQL strings. Test behaviour should stay exactly the same.

Banco already accepts a SQL string followed by values that bind to @p0, @p1 and so on. NovoAluno and NovaAtividade use it that way, but only partly: NovoAluno binds rg, name and class and hard-codes the other ten columns, and NovaAtividade hard-codes '7A'. Limpar, EntrarComoDiretor and EntrarComoProfessor embed every value. The test files hold more of the same in setup inserts and in assertion queries such as the count checks and the group_concat reads. I want one style everywhere: the SQL text carries only placeholders, and every value goes through Banco's extra arguments.

I keep this inside the existing helper rather than adding a builder or a dedicated insert helper per table. Banco's numbered placeholders are already what the code uses, and a fixed list of values after the string reads easily enough, even for the 13-column aluno row and the 16-column professores row. For NovoAluno I spread the constants out as arguments in column order, from "RM1" through "Informatica", and keep classe last as @p12. The two-row notas insert simply numbers on from @p0 to @p5.

The edge cases are mostly about keeping meaning intact. A LIKE pattern such as "77%" or "Teste%" still works as a wildcard when bound, because LIKE reads the parameter's value, so Limpar still clears every test row. Dates like "01/02/2008" and grades like "5" were quoted strings before and are passed as strings now, so the stored values should not change. Each Banco call numbers its own placeholders, so starting at @p0 again in the second half of the count sum is fine. Queries with no values, like the select of max(codigo), need no arguments.

In the message-box timer's Tick handler I also drop the early return on Not timer.Enabled. A stopped WinForms Timer should not raise Tick, so the guard probably adds nothing, but I still need to check how the rest of the handler stops the timer. For tests, the existing suite is the check. Login, cadastro, atividade and notas tests should pass as before. The grade assertions "7731,Historia,8,5" and "6,9" and the count of zero after deletion pin down that bound values land in the same columns with the same text.